The tag-handling code is split across two partial class names, FENREVELTags and OASTags. They compile as two separate classes, so the shared tag state is not one set. Some fields exist in both, and several OASTags copies are declared without an initializer, so they stay Nothing until something assigns them. All of this should become one OASTags class. Each shared field should be declared once, and every dictionary and queue should be ready to use as soon as the class loads, so tag lookups never hit an uninitialized collection.

Right now this file opens Partial Class FENREVELTags. It declares BaseGroup, the 60000 ms c_TagGetTagPropertiesTimeoutMs constant, m_Tags, m_TagReferencesForValues, the hashTableOf…Updates dictionaries and many queues, the collections each initialized with New. Other files open Partial Class OASTags or Partial Friend Class OASTags and declare many of the same names. Some of those copies are bare, such as m_Tags, m_TagReferencesForValues, ParametersArray and m_TagGetTagPropertiesQueue. Once every file is renamed to OASTags, VB will reject each member declared twice. So each field has to keep exactly one declaration.

For each field I keep the declaration that sits next to the code using it, and I make sure each dictionary and queue carries New. For m_Tags, m_TagReferencesForValues and the central-time, quality-time, alarm, AVG, date-time, total and simulation dictionaries, that is the documented declaration in the other files, which gains an initializer. The copies here go. c_TagGetTagPropertiesTimeoutMs already lives with the rename and Get Tags code, so I drop it here. Going the other way, this file keeps ParametersArray, ParameterTypesArray, m_TagGetTagPropertiesQueue, m_AddTagsAndParametersQueue, m_LastUsedTagConfigurationFilePath and hashTableOfSystemUpdates. Their bare duplicates elsewhere are deleted. Declared-but-unused fields elsewhere, such as the NVQT lists and the CSV import settings, also get a look and are removed. BaseGroup I drop from here too, but I still need to confirm it is declared exactly once elsewhere. If it is not, every reference to it breaks.

The risk is a field that ends up with no initializer. The class should build cleanly, with no duplicate-member errors. Then a test should touch m_Tags, m_TagReferencesForValues and each hashTableOf dictionary before any other setup and confirm none of them is Nothing. It should also confirm there are no references left to FENREVELTags.